The class-code search box misbehaves when the typed text contains LIKE special characters. A `*` or `%` in the middle of the text is read as a wildcard instead of a literal character. A `[` or `]` is read as pattern syntax, so a search can fail or match the wrong rows. Users should be able to search for codes and Chinese names that contain these characters and get literal matches, while a `*` or `%` at the very start or end of the text still works as a wildcard. Separately, a parent code that is null rather than empty should list every child row, as an empty code already does.

Today `search_Click` builds a `RowFilter` for each of the three class levels. It searches by ID or by Chinese name, in either a contains mode (the text wrapped in `%...%`) or an exact mode (the text alone). In every case the user's text passes through `EscapeFilterValue`, which only doubles single quotes so the string literal stays closed. Everything else reaches the LIKE pattern unchanged. DataView LIKE gives `*` and `%` wildcard meaning and uses brackets for escaping. So a `*` or `%` typed inside the text becomes a wildcard, and the DataView expression engine probably rejects a wildcard in the middle of a pattern outright. A stray `[` or `]` is parsed as bracket syntax and can make the filter expression invalid instead of matching the character.

The fix belongs in one place: a LIKE-specific escaper that first reuses `EscapeFilterValue` for quotes. It then wraps every `[` and `]`, and every `*` or `%` that is not the first or last character of the text, in its own brackets. I'm keeping a leading or trailing `*`/`%` as a wildcard on purpose, because the exact-match mode is the only way a user can get a prefix or suffix search, and that habit should keep working. I considered changing `EscapeFilterValue` itself. But that helper is also used for equality filters, such as the `FirstClassID='...'` parent filter. Brackets there would be taken literally and would break those matches. A separate function for LIKE values keeps the two contexts apart. All twelve LIKE filters in `search_Click` switch to the new function, and the equality filters keep using the old one.

Some edge cases need care. The positional check works on the already quote-escaped string, and a doubled quote never sits at index 0 in a way that matters, so the bounds still line up with what the user typed. A single-character input of `*` or `%` is both first and last, so it stays a wildcard. In exact mode that matches everything, which seems reasonable. In contains mode, a leading or trailing wildcard in the text lands next to the surrounding `%`. I should check that the expression engine accepts two adjacent wildcards there and doesn't throw. Closing brackets become `[]]`, which is the documented way to escape them. Empty text yields an empty string, and null is already handled by `EscapeFilterValue`.

While I'm in this file, the cascade filter for `cboSecondClassID` and `cboThirdClassID` compares the parent code with `!= ""`. A null `_strfirstclassID` or `_strsecondclassID` therefore takes the filtering branch and builds `FirstClassID=''` (via the null-tolerant escaper), which probably shows no rows at all. The comment says an empty code should list every row, and null should count as empty. `string.IsNullOrEmpty` makes both cases take the list-all branch.

Nothing else should need changing. The filter strings keep the same shape and the same column names. The new helper uses `StringBuilder`, so I need to confirm `System.Text` is imported at the top of the file. It probably is, since `strSqlFilter` is already appended to, but I'll check.

A test should cover several cases. An ID or name containing a literal `*`, `%`, `[` or `]` in the middle is found in both modes, and a search with those characters no longer throws. A trailing `*` in exact mode still acts as a prefix search, and a leading one as a suffix search. Text with a single quote still matches. For the cascade, a null parent code should give the same full list as an empty one, and a real parent code should still narrow the rows.